The camera-placement code holds the car's flattened forward direction in a variable named as if it pointed rearward. That misleads anyone reading or adjusting the offset and look direction. The name should match what the value is, and the camera's behaviour must not change.

The method projects `_target.forward` onto the horizontal plane and normalizes it. If the car points nearly straight up or down, the squared length falls below 0.01 and it uses `Vector3.forward` instead. It then places the camera 1.9 above the target and 0.4 along that vector, and looks along its negation tilted down by 0.12. The vector is the car's horizontal forward, yet it is called `rearward`. So `+ rearward * 0.4f` reads as "behind the car" when it actually sits in front, and `-rearward` in the look rotation reads as facing forward when it faces back. The fallback comment already says "world forward", which contradicts the name.

One option is to negate the value so it truly points rearward and flip the signs where it is used. That adds sign juggling for no gain. Renaming the local to `forward` makes the existing expressions read correctly as they stand. It is purely local, so nothing else needs to change. A test should pin the resulting position and rotation for a level car and for the vertical-car fallback, to confirm they are unchanged.